The top-bar component is still referred to by the unclear name TeltaRelJSON throughout the mission, title-select, briefing, tutorial, option and game-over screens. It should be known by a name that says what it is, the upper bar, so the code reads clearly. The screens' behaviour, including the back-to-home wiring, must stay the same.

TitleSelectJSON holds a protected upberjson field typed as TeltaRelJSON. In Awake it either instantiates Prefabs/Mission/UpbarRoot when no "Teltarel" object exists, or picks the component up from the existing one. It then registers a SetBackToHome callback that destroys the TitleSelectManager's m_TitleBriefingRoot. The logic is fine; the type name just doesn't describe the top bar. I want the type called UpperBarJSON everywhere it's used: the field, the GetComponent and GetComponentInParent lookups, and the static GetInstance calls in GameOverScript.

A blanket rename is the right scope, not an alias or wrapper. Subclasses like TutorialTitleSelectJSON assign the inherited upberjson field, so base and subclasses must agree on one type in the same step. The "Teltarel" object name, the "UpbarRoot(Clone)" lookups and the prefab paths stay unchanged because scenes and prefabs depend on them. I still need to check that the prefabs' script references survive the class rename, probably by keeping the script asset's identity. A test should confirm that the top bar is found in both Awake branches and that going back home still tears down the briefing root.